A corrective invoice by difference behaves differently when the original invoice has already been rectified in part. The form first deducts the earlier rectifications from the original, but the lines the user edits do not reflect that, so the invoice that results may bill the wrong amount. The difference should count only this new rectification, whether or not earlier ones exist, and a test should cover both cases.

In DocRectificativa, the constructor takes the original invoice and the earlier rectification data. It deducts the earlier rectifications from _facturaOriginal and then sets _totalOriginal from its Total, which is the baseline. It calls CalculaTotal next, but _factura, the copy the user edits, is never rebuilt from the deducted original. It probably still holds lines taken before the deduction, so each edit is compared against data that does not match the baseline. I will set _factura to a fresh _facturaOriginal.Copy() right after the baseline, before CalculaTotal. That way the editable lines and _totalOriginal come from the same state. I could instead redo the deduction on _factura itself, but that risks the two copies drifting apart. While I am in the form, I will also guard dataGridLineas_CellClick against e.RowIndex below 0, since a header click would otherwise index Rows with a negative row.

The existing test passes null as the earlier-rectification data, so it never goes through this path. I will turn it into a Theory with both cases. The second case passes a DatosRectificacion of tipo "RP" with an empty facturasRectificativas array, as DocDetalle passes esRectificada's answer. Both cases must give the same result: raising Unidades from 2 to 3 bills only the changed amount.